When the selected state's advanced condition has a syntax error and I add a new state, the state list keeps the old state selected, but the screen switches to the new state's values. The invalid condition I was fixing disappears, and later edits probably land in the wrong state. The wanted outcome: the syntax error is reported, the selection and the on-screen values both stay on the previous state so I can correct it, and the new state is still added to the project and to the exit state list.

The add handler puts the new state into lB_States and sets SelectedItem to it. The comment there explains the order: the selection change handler first writes the on-screen values into the previously selected state. When the shown advanced condition fails the check, that handler reports "Syntax Error : Advanced Condition or Action!" and leaves the selection on the previous state. The add handler ignores that outcome. It adds the state to AI_Manager.AI.States and then calls UpdateStateToGUI(st) anyway. The screen then shows the new state while the old one is still selected, and the invalid text the user was fixing is lost.

My fix is to load the new state's values only when lB_States.SelectedItem really is the new state. I also considered skipping the whole add on a failed check. But the user confirmed the add dialog, and the state already sits in the list box at that point, so dropping it from AI.States would leave the list box and the project out of step. I keep the add and only guard the screen refresh. I also update the comment to describe this case. While in this code I dispose of the add dialog after use, and of the editor form once tb_Adv_State has its code, because both forms are shown modally and then left undisposed.

Edge cases: the failed check produces a second error message during the add, on top of the one from the earlier selection attempt, so two messages are now expected. After the add, editing the condition has to go to the still-selected state. Once it is fixed to "US_Front > 5", that state must hold it. The new state must still appear in cb_ExitState, which is probably refreshed from the project's states elsewhere and is worth a quick look.

The existing test should press bt_ADD while "Far" shows the bad condition and create "Mid". It should then check that the selected item and the condition text match what was shown before the add. It should also assert that there are exactly two messages and that both start with the syntax error text. Finally it should check that the project and exit lists hold Near, Far and Mid, and that Far's Adv_State ends as "US_Front > 5".